The engine-sound controller for the player vehicle is hard to read and maintain. Its pitch logic uses bare numbers for the reverse and idle pitch targets and for the smoothing times, and it has meaningless local names like `num`, `num2` and `action2`, a double-negated pause check, and a needless alias for the start sound. Tuning the engine sound means guessing what each literal does. The code should be made clear and self-describing, with the audible behaviour staying exactly the same.

Today `CheckPitch` picks a target of 1 for forward acceleration, 0.6 when acceleration is negative and 0.5 when it is zero. It then builds a time-scale factor of 0.1 plus 0.9 times `Time.timeScale` and smooth-damps `pitchSound` toward target times that factor. The smoothing time is 1.2 when acceleration is at or below zero and 0.7 otherwise. The result is multiplied by the factor again and written to `_loop`, `_break` and `_start`, the last one through a local alias called `audioSource`. `Update` skips all of this when `Time.timeScale` is exactly 0, but writes that as `!(x == 0f)`. In `AttachSound` the fetched action is held in `action2`. None of this is wrong in behaviour. It is just opaque.

I am keeping this as a pure readability pass. The four tuning literals get named constants, PITCHBACK, PITCHPASSIVE, SPEEDPITCHINGDOWN and SPEEDPITCHINGUP, and I still need to check that these are declared in the class with exactly 0.6, 0.5, 1.2 and 0.7. The locals become `timeScaleFactor`, `scaledPitch` and `audioAction`. The pause check becomes `!=`, and `_start.pitch` is set directly. I considered folding the double application of the time-scale factor into one place, but that would change how slow motion sounds. That belongs in its own change, so the factor is still applied inside the target and again on output, and the existing comments about it stay accurate.

Since nothing audible should move, a test should pin current outputs. Fix `pitchSound` and `_pitchVelocity` and run one step for acceleration negative, zero and positive, at timeScale 1 and 0.5. Then assert that `_loop`, `_break` and `_start` all get the same pitch as before. It should also check that at timeScale 0, `Update` leaves the pitches untouched.